The Photon custom event codes are written as bare numbers all over the quest and network code. Examples are 5 for the ready signal, 22 for contribution counts, 100 for preloading a stage, 102 for stage clear, 140 for presents and 150 for the goal gate. Nothing says what each number means. The same code has to agree between sender and receiver in different files, and a typo or a reused value would go unnoticed. We want every custom event code named in one place and referred to by that name everywhere, with the values on the wire left unchanged.

Today this quest controller filters NetworkManager.OnEventCall with literal bytes. It uses 22 for the per-user contribution counts that feed TotalContributionCount, 100 for the preload-stage reply in both reconnection paths, and 102 for quest clear. SendInitializeCompleteEvent raises event 5, and the ready stream listens for that same 5. Other files do the same. NetworkManager sends 100 and 101 and skips logging code 4. The network object code pairs 20 for requests with 21 for responses. Items use 14, presents use 140, and the request helpers use 104, 106, 110–114 and 150. The only link between a sender and its listener is that both type the same number.

The root problem is that the numbers themselves are the protocol contract, and nothing states it. I want a single static class of byte constants, CustomEventCode, with one named member per code. Names like Ready, SetContributionCount, PreloadStage, StageStart, StageClear, NetworkObjectRequest/Response, SendPresent, PickUpAndRepopItem, SyncCharacterPosition and GoalGate let a reader see the intent at each call site. An enum would also work. But the call sites compare against eventCode, assign to local byte variables and pass values into RaiseEvent and QuestRequestObject. An enum would force casts everywhere. Const bytes drop in without casts, and const gives compile-time values, so they can still serve as switch labels if any code uses them that way.

The values must stay identical to the old literals. The server and other clients still speak in these bytes, so even one renumbered constant would silently break matching. I will check each constant against the number it replaces, for example that PhotonSynchronizer is 4 and that GoalGate is 150. I also need to check that no two names share a value by accident. There are more call sites in other files than the ones I have listed. I will search the whole project for eventCode comparisons and for RaiseEvent calls with literal first arguments so that none are left behind. Comments that cite a raw number, such as the one about code 140, probably should stay accurate and keep the number alongside the name.

A test should pin each CustomEventCode member to its expected byte value. It should also assert that all values are distinct, so that a later edit cannot renumber or collide a code unnoticed. A smoke run of the ready, preload, reconnect and clear flows would confirm the behaviour is unchanged.